The Mac driver view model has naming and style problems that make it harder to read than the rest of the ViewModel code. A private field is named like a public property (AssociatedDriverPackage), so every read and write of it looks like a property access that would raise change notification. There are also throwaway locals that only wrap a value before returning or passing it. These should be cleaned up to match the project's conventions. Behaviour must not change: selection, the "None" placeholder package and the displayed package name must all work exactly as they do now.

In this view model the associated package is held in a plain private field declared as AssociatedDriverPackage. Its PascalCase name is the one the project uses for properties, and its neighbours (_macDrivers, _macDriverPackages, _selectedDriverPackage) use an underscore prefix. It is written in the selected-driver setter, where it becomes the matching PDE or null, then the "None" placeholder at index 0 if it is still null. It is written again in DoSelectionChanged when more than one Mac driver is selected, and it is read in the getter that builds the package name text. Because it looks like a property, a reader could assume that assigning it raises PropertyChanged. It doesn't. That is why the code calls OnPropertyChanged("AssociatedDriverPackageName") by hand, and the comment there explains exactly that.

I'm renaming the field to _associatedDriverPackage instead of turning it into a real property with a notifying setter. A notifying setter would change when and how often notifications fire, and the manual OnPropertyChanged calls already cover the one dependent property. It would also add public surface that nothing needs. The rename keeps every write and read in the same order. The comment that names the field should follow the rename so it still points at something real. The string "AssociatedDriverPackageName" is a property name used for binding, not the field, so it stays as it is.

There are two smaller tidy-ups in the same spirit. GetSupportedOSTypes builds a local ObservableCollection from _macOSTypes only to return it, so it can return the new collection directly. The add-PDE path copies FILE_DIALOG_FILTER_MAC_PDE into a local before passing it to SelectFileDialog, so the constant can be passed straight in. Both are purely cosmetic: the same collection is built and the same filter is used.

Edge cases are about keeping order intact. The null check that falls back to _macDriverPackages[0] still has to run after the PDE search. The SelectedDriverPackage assignment and the manual notification have to come after that fallback. In the name getter, the null branch and the NoneDriverPackage branch must stay distinct, because the placeholder shows STR_NO_ASSOCIATED_PKG while null shows an empty string. The field is private, so nothing outside the class can refer to it by the old name. Still, I'd probably search the project in case a binding or reflection lookup uses the string "AssociatedDriverPackage". The same kind of cleanup is happening in sibling view models, like parameter and local casing and a misspelled RequiresPrinterCommunciation property. That rename needs its callers and any XAML bindings checked, but it doesn't touch this class.

A test should pin down the observable behaviour. Selecting a driver with a matching PDE should select that package and report its DriverName. Selecting one with no match should select the "None" entry and report the localized no-package text. Selecting several Mac drivers should reset to "None", and AssociatedDriverPackageName should be raised in each case. GetSupportedOSTypes should return a fresh collection with the same items as _macOSTypes.